The transition-curve table's rows show the superelevation ramp ratio h/L but leave the case column empty. Each row should be labelled general case (ratio up to 1‰) or difficult case (up to 2‰), with no label beyond 2‰. Changing H should also refresh every row's ratio and label, not leave stale values behind.

Right now the constructor builds each Huanhexuanquhang row with yy = i*10, a ratio of Math.Round(h/yy, 2) and an empty string for the case. The H setter accepts only values in 0–125 on a step of 5 that differ from h. It then just stores h, so rows built earlier keep the ratio from the old h. I'll classify with the same thresholds in both places: bi ≤ 1 gives "一般情况", bi ≤ 2 gives "困难情况", otherwise blank. In the setter I'll loop over zu, recompute Sunpo from h/hang.L and reassign Qingkuang. This assumes L and Sunpo match yy and the ratio passed to the constructor, and that Sunpo and Qingkuang have setters, which I still need to confirm.

Row 0 is an edge case. h/0 is infinity, which lands in the blank case. If h is 0 the ratio is NaN, and NaN fails both comparisons, so that row is blank too. A test should pin the row-3 ratio of 1.67 at h = 50 as the difficult case. It should check that setting H updates ratios and labels, and that H values rejected by the setter leave both untouched.